The comment above the OperacaoRefin mapping in the DAL says every field falls back to an empty string, 0 or DateTime.MinValue when its column is missing. ParcelasEmAberto does not. The comment should describe the real behaviour so maintainers don't assume a missing column is tolerated.

Inside the loop over ds.Tables[0].Rows, most properties of each new OperacaoRefin are guarded, for example CPF through row.ExisteCampo("CLCPF"), and fall back to a default. ParcelasEmAberto is the exception: it reads OPQTDPARC and OPPARCLIQ directly, with no ExisteCampo check. The current comment says "each field" falls back, which is wrong. Someone trusting it could point this mapping at a result set without those two columns and probably get an error rather than a default. The part about SaldoOperacao, CodigoBanco and Observacao always being blank is still accurate, so I keep it.

I could wrap ParcelasEmAberto in ExisteCampo as well. That would change runtime behaviour, though, and could hide a real missing column behind a default value. This task is only about making the documentation true, so I'll reword the comment to limit the fallback claim to fields read through ExisteCampo and name the two direct reads. In the same pass I'm rewording the IncluirListaRestritiva comment to state only that the timestamp is DateTime.Now from the application server, time of day included. The old version claimed that values elsewhere in the layer are date-only, and I haven't checked that. Nothing here changes behaviour, so no new test is needed.